Two problems with value descriptions in the XML sequence descriptors. When a literal is assigned after a parameter link, reads still return the linked parameter instead of the literal. Typed text is parsed with the machine's current culture, so the same file can read differently, or fail to load, on another machine. Literals should replace links, and values should read identically everywhere.

In the setter that takes a literal, I clear fAssignedParameterName and fAssignedParameterPrefix, but fAssignedParameter stays set. Value still returns the linked parameter, and ParameterValueChangeHandler stays subscribed to its OnValueChange, so later parameter changes can overwrite the literal. The fix is to unsubscribe the handler and null the field in the same branch. It only runs when a link exists, so a descriptor that never had a link is unaffected. The sibling descriptor that feeds actions gets the same treatment.

ParseValue calls Convert.ChangeType(str, valueType) with the current culture. For a culture like he-IL, whose plus sign is not a plain "+", "+5" can fail. I pass CultureInfo.InvariantCulture, so files read the same on every machine. Text that cannot be converted, like "abc" to uint, should still throw. Tests should pin down that a literal replaces a linked argument, and that "+5" reads as 5 under he-IL.